The map control's zoom steps and zoom slider misbehave. When the limiting maximum resolution is one of the configured map resolutions, that level is left out of the available list, so users can never reach it. When the current resolution falls between two configured levels, stepping toward a smaller resolution does not land on the next smaller level, and stepping toward a larger one skips a level. And when the slider is moved programmatically to the position it already shows, the next real slider drag is handled wrongly. Zoom should reach every allowed level and step to adjacent ones.

GetAvailableResolutions returns _MapResolutions.GetRange(0, IndexOf(maxResolution)) when the maximum is in the list, which drops the maximum. In the other branch the maximum is appended, so the two paths disagree. The comment even documents [1, 2, 4, 8, 16] with maximum 4 giving [1, 2]. I want the maximum kept, giving [1, 2, 4], so I extend the range count by one and correct the comment. The ascending-order assumption noted there is unchanged.

The two step branches use Math.Abs(resolutionsList.BinarySearch(currentResolution)). For a value that is not found, BinarySearch returns the bitwise complement of the insertion index, and Abs of that is the insertion index plus one. So the stepping-down branch's later ind-- lands on the insertion index, which is the next larger entry rather than the next smaller. The stepping-up branch lands one past the next larger entry. Subtracting one gives the true insertion index, and the existing decrement and the clamp to Count - 1 then behave as intended. A found value in these else branches would be off by one, and index 0 would go negative. The preceding if, which I haven't looked at here, probably handles exact matches, but I should confirm that before relying on it. Tests should cover a value between two entries, below the first entry, and above the last entry for both directions.

For the slider, the method sets _SliderChangedManually to true and then assigns the value. If the value is already equal to pos, WPF raises no change event, so whatever normally clears the flag, probably the ValueChanged handler, never runs. The stale flag then misclassifies the next genuine change. Inside the dispatcher call I assign only when the value differs, and otherwise reset the flag myself. That is simpler than restructuring the handler. A test should set the same position twice and check that the flag ends false.